The team management command does not compile against the current request and command types. It refers to requests through a namespace prefix that no longer resolves. It also checks a result value on the combine-players command that does not exist. Bring it back in line so the project builds and achievement progress still refreshes when the player returns from combining.

Right now AchievementProgressUpdate creates HasUncollectedAchievementsRequest through the Soltavo.Requests prefix. The other commands that build requests, such as TeamLogoCommand and TakeAtBatCommand, are dropping that prefix. So here I use the unqualified type name and rely on whatever namespace or global declaration the request classes now live in; that resolution still needs a check. The second problem is the branch after the combine flow, which compares combineCommand.result against CombinePlayersCommand.Result.Cancel. That enum probably no longer has that member. The value that means "came back to team management" is probably TeamManagement, and that is the case where UpdateAchievements should start.

I'm changing the comparison rather than adding a Cancel member, because renaming the enum back would ripple into CombinePlayersCommand and any other callers. I need to confirm which outcomes CombinePlayersCommand actually reports. If a back-out now goes through Exit() with a different result, achievements would not refresh on that path. A test should check that UpdateAchievements starts exactly when the result is TeamManagement. It should also check that the uncollected-achievements request still runs.